The BRIDEVIK field-to-custom-field mapping used by the tests (registry key to "Field (Alias)") is written out twice. The settings test has a private table, and the import/export tests hand-type the same pairs again. The two copies can drift apart. The mapping should be defined once and shared by the test classes.

Today BridevikSettingsBcrTests holds a Private Shared Mappings dictionary that links each combo box key, such as cbWorkPackage, cbEVT or cbCONTGRPING, to its examples/Plan.json custom field. ImportExportTests.SaveSettings repeats those pairs as "key=value" strings and splits them on "=". This is the same data in two places. If someone edits one copy and not the other, the settings tests and the import/export tests end up working against different field layouts.

The smallest fix is to make Mappings Friend so that other test classes in the same assembly can read it. The other choice is a new shared helper, but that would only move the same table somewhere else. SaveSettings can then loop over Mappings and still override cbEVT with its evt argument and cbCONTGRPING with contract. The existing tests should keep passing unchanged, which shows the shared table still covers every key SaveSettings used to write.